Replaying the level-up animation before the previous run has finished looks broken. The background, the stars and the level badge can keep animating from the earlier run while the reset is setting them back to their start values. A replay should always start cleanly from the reset state.

The reset method in UI_LvUpAnim puts every piece back to its start pose. The left wing gets its rotation, and the stars and the go_lv badge get a zero scale. It also hides go_light. Today it only calls DOKill on the two wing transforms, because of the endless yoyo started in StepFour. Any DOTween still running on go_bg, go_star_left, go_star_right or go_lv survives a replay. That tween can overwrite the fresh reset values on its next update, and then it fights the new sequence.

I'll kill tweens on those transforms as well, in the same place as the wings, and reword the comment so it covers all of them. Killing only the ones that sometimes overlap would be fragile. Calling DOKill on a transform with no active tween should be harmless, so adding it to each one is cheap. The star kills come after their scale reset, but DOKill by default does not complete the tween, so a killed tween should not move anything afterwards. go_lv is killed before its scale reset, which is fine either way. go_light is only toggled with SetActive, so it needs no kill. It is worth checking whether any tween targets go_bg's child objects or a material rather than the transform, because this would not stop those. A test should start the animation, reset and replay it mid-flight, and confirm that every object starts from its reset pose with no leftover movement.